The domain registration service client in the web app still calls the old action-style endpoints under "api/DomainRegistration/...". The API now serves these operations as verb-plus-resource routes under "domain-registration", with ids in the path, so those calls no longer reach the right endpoints. Every existing method should keep its job but call the matching new route with the right verb and path values. The domain pages also need calls that report failures with the API's own messages instead of a typed model. Those pages cover listing, availability, password, lock, nameservers, renewal, contacts, auth info and imports.

Today every method in this client passes a fixed string such as "api/DomainRegistration/ChangePassword" to CallApi, along with the input model and sometimes an extra id or name. The shared base now reads the route as "VERB route". It fills {0}, {1} from the route values, or from the input itself when that input is a plain number or text. GET and DELETE send the input's values as the query, and other verbs send it as JSON. So the fix for the existing methods is mostly a mapping exercise. Each old action becomes, for example, "PUT domain-registration/{0}/change-password". Where the id used to travel only inside the body, I also pass inputModel.RegistrationId, RegistrantAccount or RegistrantName as a route value. Methods that took a bare int, like DeleteRegisteredDomain or GetAuthInfo, need no extra argument, because the plain input fills {0}. The availability route spelling "check-availabilty" has to match whatever the API actually exposes, and that still needs a look.

I keep the typed CallApi<T> methods rather than replacing them. Other screens probably still depend on their return types, and the base class keeps that overload. The domain pages are different. They want to show the API's failure message, and a typed model hides it. For those pages I add a second group of methods that return APIOperationResult through CallOperation. AddDomain switches to that result outright, so its callers must be updated. Several of the page methods reshape the input into the field names the API expects. DomainRegistrationId becomes RegistrationId, NewEppCode becomes Password, Period becomes RegisterDuration, NameServer1 and NameServer2 become PNameServer and SNameServer, and CurrentPage becomes Page.

Some page needs don't map to a single route. The availability check must build a full name. I trim the TLD and strip its leading dot, then append it only when the name doesn't already end with "." plus that TLD, compared case-insensitively. An empty TLD leaves the name alone. Finding a domain's TLD means listing by name and picking the exact DomainName match, since the list query may return near matches. A miss returns a failed result naming the domain. Getting TLDs by registrant name first looks the registrant up. If none is found, I return that lookup's result as it stands rather than calling domain-tlds with no id.

The imports take multi-line text. I split on '\n' and trim each line, which also drops a trailing '\r', and I skip empty lines. Domain import posts each name to add-domain and gathers every ErrorList into one result. This way one bad line doesn't hide the others, and the page sees all the failures together. Contact import resolves the registrant first and fails with a clear message when none matches. It then sends all the handles in one migrate call.

The usings change with this. The WebUtilities import goes, and I need System.Linq for FirstOrDefault and the line filters, plus the Common and DomainTLDs model namespaces for APIOperationResult and DomainTLDSearchModel. The TLD client gets the same treatment alongside this one.

Tests should pin down the exact verb, route and filled-in path for a sample of methods. They should check the renamed body fields, for instance that ChangePassword sends Password from NewEppCode and that DomainRenew sends RegisterDuration. They should cover the TLD appending rules, with and without a leading dot, a name already ending in the TLD, and a different case. The import splitting should be covered too: CRLF input, blank lines, and errors from several lines all collected. Finally, the lookups should fail cleanly when no registrant or domain is found.